When a new game starts after the player has moved away from the origin, bots can spawn right next to the player, because they keep their distance from where the player was, not from the start point at (0,0) where the player ends up. Bots should always spawn at least the enemy spawn distance from the player's actual starting position.

Right now the game-start routine spawns food, then spawns the enemies in a loop, and only after that does it apply the player's improvements and reset plController.playerTransform.position to (0,0,0). The bot spawning probably measures its distance against the player's current transform, so it is keeping away from wherever the player stood at the end of the last round. Once the player is snapped back to the origin, a bot may already be sitting there.

The simplest fix is to reset the player's position to the origin before the enemy loop, so the spawn check sees the right point. I could instead hard-code the origin into the spawn check, but moving the reset keeps one source of truth. The reset does not seem to depend on the improvement setup that comes after it, but that still needs a look. A test should move the player off to some far position, start a new game many times, and assert that every bot is at least All_Variables.enemyDistanceSpawn from the player.